Saving site parameters has two faults. With MFI switched off, the location taxonomy read before the switch is still sent in the save. A failed save still shows "Site parameters saved" and refreshes the tabs. Users are told a save worked when it did not, or get stale data saved.

In the save path, location_taxonomy_MFI is read from the form before the MFI branch. The else branch, which runs when MFI is off, clears SiteParametersLocationTaxonomyMFI.Items but leaves the variable as it was. The save string built later therefore still carries the stale taxonomy. The simplest fix is to set location_taxonomy_MFI to null in that same branch. Moving the read below the branch would also work, but it touches more code. I still need to check how the save-string builder handles a null value: probably as empty or omitted, and it should not throw.

The catch block calls Ru.GenericError and sets ShutdownNow, then falls through to the MessageBox and the tab reload. Returning right after the error call stops both. A test should fail the call and assert that no "saved" message appears and the tabs stay unchanged. A second test should turn MFI off and confirm no taxonomy is sent.